The multi-target restore tests in the jobs test class (parallel restore and sequential restore with stop-on-error) build and restore images with the old block image engine. The restore page does not use that engine, so the tests say little about what users actually run. They also identify targets by made-up numbers, and force failures with a path nested under a regular file. I want these tests to drive the same restore path the restore page uses, with ordinary files standing in for disks. A target that fails should fail for a realistic reason, such as being too small for the image.

Today `CreateBlockImageAsync` writes a source of about 3 MiB and archives it with `BlockImageEngine` into a `.brudblk`. Each restore lambda calls `engine.RestoreAsync` onto a path derived from a fake disk number. `Disk("1")` only carries a number and a model, and a dictionary or string template maps that number to a file. In the sequential test, target 2 fails because its path sits under `not-a-folder`, which is a file. That breaks at the file system level and tells me nothing about how the real engine handles a bad target. None of this passes through `LorvimexEngineAdapter`, which is what the restore page calls per target.

The obstacle is in the adapter. When it resolves a `DiskInfo` to a device, it parses `disk.Number` as an int and throws "Número de disco inválido" otherwise. So I cannot point it at a file. I'll make that branch accept an existing file: if `disk.Number` is not an integer but `File.Exists` is true, it returns `LorvimexDeviceDescriptor.File(disk.Number)`. Anything else still throws the same message. Numeric disks keep the existing bus-based path. The file case returns before the `IsUsb`/bus-name logic, so that logic never sees a file. I prefer this to a test-only adapter subclass, because the point is to exercise the production adapter unchanged.

In the tests, `FileDisk` writes a zero-filled file of a given size and returns a `DiskInfo` whose `Number` is the full path, with `SizeBytes` set. `CreateImageAsync` builds a 4 MiB source whose first MiB is random and the rest zero. It images it with `LorvimexEngine.StartBackup` in `Raw` mode, with direct I/O and the USB bus scheduler turned off because the source is a plain file. It also asserts the backup completed. Raw mode matters: the restored target should then be byte-identical to the source, so the SHA-256 comparisons still hold. `RestoreWith(image)` wraps `adapter.RestoreImageAsync(image, [disk], …)` for one target, the way the page restores one disk.

For the sequential test, the middle target becomes a 1 MiB file against a 4 MiB image. I expect the engine or adapter to refuse or fail on a target smaller than the image. I still need to confirm that this surfaces as an exception the coordinator records as a failure, not as a silent partial write. The third target now exists up front as zeros, so "not restored" can no longer mean "file absent". Instead I check that its bytes are all zero after the stop-on-error run. Then I rerun with `stopOnError: false` on the same files, with no deletion needed this time. Two should complete, one should fail, and the third should hash like the source.

The failure message assertion depended on the old number "2". The coordinator appears to prefix "Disco " plus the disk number, so the expected prefix becomes "Disco " followed by the second target's path. The skipped-state assertion now records the `DiskInfo` itself rather than its number. The repeated-disk check passes the same `DiskInfo` twice through the real restore delegate. It should still throw `ArgumentException` before any restore runs, but I need to confirm the coordinator's duplicate detection compares in a way that catches this.

What the tests should pin down is the following. Parallel restore writes every distinct target with the source's exact bytes, reports two completions, and rejects a duplicated target. Sequential restore with stop-on-error completes the first target, fails the undersized one, skips and leaves the third untouched, and names the failing disk. Without stop-on-error, it carries on to the third target. The old `Disk` helper and `BlockImageEngine` usage in these two tests go away. The other tests in the class are unaffected, though the summary comment now speaks of automation and files standing for disks.